The tree node class that carries per-object export choices is noisy to read. Every mention of the option enum in GetFlag, SetFlag and IsAllowedIn spells out its full ZALRANEX namespace even though the short name would do. The properties region is also unnamed, with its label sitting in a separate comment above it, so editors show it as a bare region when collapsed. I want this class tidied so it reads like the rest of the project, with the same pass made over nearby spots with similar clutter. Behaviour must not change at all.

At present ObjectTreeNode has a "// Properties" comment followed by a bare #region, so the label lives outside the directive. The three option methods, GetFlag, SetFlag and IsAllowedIn, name the enum as ZALRANEX.ObjectTreeNodeOption in the signatures and again in every switch arm but the discard and in every case label. GetFlag maps ExportSchema, ExportData, DoNotUpdateExistingData and ExportCSharpModels straight to their properties, reports DataAndSchema as true only when both ExportSchema and ExportData are set, and returns false for anything else. SetFlag writes the matching property, sets both for DataAndSchema, and ignores unlisted options. IsAllowedIn allows ExportSchema for any object and every other option only for tables and folders.

Nothing here is broken. The repeated qualifier is visual noise that hides the mapping, which is the only interesting part of these methods. Folding the label into the directive as "#region Properties" gives the same grouping, and editors show the name when it is collapsed. The next #region later in the file already has its label on the same line, so this brings the first one into line.

I am going to use the short name ObjectTreeNodeOption everywhere in these methods, not add a using alias or leave the mix as it is. That only compiles if the ZALRANEX namespace is already imported at the top of this file, and I expect it is, but I still need to check the usings. I also need to check that nothing in SSGUI.Classes, or in another imported namespace, declares its own ObjectTreeNodeOption. If one does, the short name becomes ambiguous or binds to the wrong type, and the qualifier has to stay. The same caution applies in the settings class, where the qualified ZALRANEX.Security.Protection.ProtectionScope becomes Protection.ProtectionScope. That only works if the Protection type already in use there is that same class.

While I am at it, two nearby spots carry the same kind of clutter. The progress form casts TotalCount to double even though the numerator is already a double. Dropping that cast leaves the division in floating point, so the "N2" percentage text is unchanged, and the TotalCount greater-than-zero guards stay as they are. The export form checks Checked == true and casts the textbox text to IEnumerable<char> to call an extension IsNullOrEmpty. I will replace those with the plain bool and string.IsNullOrEmpty, which returns true for the same empty or null text. The message boxes and the early return stay untouched.

Because behaviour must hold, a test should check the option mapping rather than the syntax. For DataAndSchema, GetFlag should return false with only ExportSchema set and true once both are set. SetFlag(DataAndSchema, false) should clear both ExportSchema and ExportData. An undefined enum value should make GetFlag return false and leave SetFlag's properties unchanged. IsAllowedIn should return true for ExportSchema on any type and false for ExportData on a non-table, non-folder node. A clean build covers the name resolution.